Each public method in the ROBO service wrapper (newSession, insertEntryToSession, loadSession, getSessions) repeats the same block around its call to the private service. The block gets a client, makes the call, closes the client on success, and aborts it and rethrows on failure. Four copies of this are tedious to read and easy to let drift when methods are added or changed. I want that close-or-abort handling written once and shared by every wrapper method. The public signatures, return values and exception behaviour must stay exactly as they are today.

Right now every wrapper method calls getRBClient to get a fresh RB_Client and invokes one operation on it in a try block. On success it calls Close and returns the result. In the catch it calls Abort and rethrows with a bare throw. The only thing that differs between the four methods is the single service call and its return type. The duplication is the whole problem: a new method has to copy the block by hand, and a slip, like forgetting Abort or returning before Close, would leak a channel.

I'll add a private generic helper that takes a Func from RB_Client to T and returns T. I'm calling it Rufe, which keeps with the German naming elsewhere in this code. It runs the same get-client, call, Close, Abort-and-rethrow sequence once, and each public method becomes a one-line lambda call with its parameters captured. I could use a using block or a shared client field instead. But Dispose on a WCF client can throw when the channel is faulted and hide the real exception, and a shared client would change the per-call lifetime. So I'm keeping the explicit Close/Abort order and one client per call.

A few edge cases need to behave as before. The client must still be created outside the try, so a failure in getRBClient is not caught. If Close itself throws, we still land in the catch, Abort runs and the exception propagates, the same as today. The bare throw keeps the original stack trace. Type inference should pick up T from each lambda, so no explicit type arguments are needed. A test should check that each public method returns the service's response, that Close runs on success, and that Abort runs and the same exception reaches the caller on failure.